In the settings-loading code, the local that decides whether the file gets rewritten is called `flag`, which says nothing about its purpose. The name should state that it means the file needs saving, so the load-or-create logic reads clearly. Behaviour must stay exactly the same.

This method starts with a boolean `flag` set to true. If the file exists, it tries to read it. After a successful read, it sets the boolean to whether GUID is null or empty. If any exception is thrown, the boolean stays true. When the file existed and the boolean ended up false, the method returns early. In every other case it falls through to Save(). So the variable already means "the file must be written". The generic name hides that, and the comments around it have to explain it instead.

I'm renaming it to `needsSave` in its declaration, in the GUID assignment, and in the early-return check. I'm also updating the comment that mentions it by name. Inverting it to something like `loaded` would flip the condition and make the default-true case harder to read, so I'm keeping the current polarity. The variable is local, so no other code can refer to it. Tests of the three paths should still pass unchanged: missing file saves, exception saves, and a GUID present skips the save.